The command host that drives the game for tests has grown repetitive. The "stick" and "tap" commands each parse their two numbers with their own copy of the same code, and "show" walks every scene object three times, once each for labels, sliders and icon buttons, using the same nested loop each time. The frame count per command and the start-up time limit are also public and writable, though nothing is meant to tune them. I want this tidied without changing behaviour: same command results, same usage messages, same "show" output in the same order.

The host reads typed commands and answers them. For "stick" and "tap" it splits the arguments on spaces, removing empty entries. If there are not exactly two parts it throws a UsageException, "usage: stick X Y" or "usage: tap X Y". Otherwise it turns each part into a number with Number. Stick sends the two values to Stick. Tap builds a Vector2 and feeds it as a touch and a mouse press. Both then run framesPerCommand frames. The parsing and the check are the same in both commands apart from the usage text.

The report that "show" builds has the same kind of copying. After the panel lines there are three blocks, for labels, sliders, and buttons with a normalSprite2D. Each block loops over Roots() and then over SceneTools.Walk(root.transform), then tests one component on each transform. Only the inner test differs. The outer loop is repeated three times, and every new kind of report line would add a fourth.

For parsing, I will write one static helper. It takes the argument string and the usage text, and returns a Vector2. It throws "usage: " plus that text when there are not two parts. Stick reads x and y from the result, and tap uses it directly. I pass the usage text in, not a command name, so each message stays exactly what it is now. For the scene walk, I will write a small iterator, Everything(), that goes through Roots() and yields each transform from SceneTools.Walk in turn. The three blocks then loop over it and keep their own checks. A visitor that takes a callback would also work. A plain IEnumerable keeps the `continue` in the label block and the bodies as they are, so it is the simpler choice. I will not merge the three blocks into one pass. That would interleave the label, slider and button lines, and the tests read the output in its current order.

There are ordering details to keep. Everything() is lazy, so Roots() runs when each loop starts, once per block, just as now. The order is the same too: root by root, each walked depth first, so "show" prints the same lines. Nothing in the loop bodies changes the hierarchy, so yielding while walking is no riskier than the nested loop was. In Pair, splitting with RemoveEmptyEntries still accepts extra spaces. Input like "1" or "1 2 3" still gets the usage message. Bad numbers still fail inside Number, as before.

framesPerCommand and startSeconds become const. They are fixed settings, and a public field invites someone to change them by accident. Before I do this I still need to check that nothing assigns them, whether another class or a serialized scene or prefab value, because such an assignment would stop compiling, or would be quietly lost. Reading them from another class also needs a look, since a const with no modifier is private. Using them inside the class works the same once they are const.

The tests are being cleaned up alongside this. Shared command builders, such as repeated "wait, show" pairs, number formatting and splitting the output per show, move into one common class, and the test files use it instead of private copies. On the host side, the tests should check that "stick" and "tap" still move and tap, and that "stick 1" still gives "usage: stick X Y" and "tap" with bad arguments still gives "usage: tap X Y". "show" output should keep its label, slider and button lines in the same order. The existing match tests, which split the output per show and look for exact label and button lines, already cover most of that.